Our IIR filter path is wrong: when an IIR filter type is requested, the coefficients are run through the plain offline convolution. That treats the feedback terms as an ordinary FIR kernel, so the output is not a true recursive response. IIR requests should produce the recursive filter they describe.

Right now GetIirFilter picks a FilterCoefficients set according to filterType, samplingRate, the two cutoff frequencies and width, or returns null for types it does not handle. It then wraps that set in an OfflineConvolution, the same class the FIR path uses. Convolution only ever mixes input samples. The biquad sections, though, are laid out as a feedback half [1, -a1, -a2] followed by an output half [b0, b1, b2]. Convolving with that array leaves out the recursion entirely. So I will construct an IirFilter from the coefficients instead and make the method's return type IirFilter, which tells callers they get a recursive filter.

The null return for unsupported types stays as it is. I still need to check that every caller of GetIirFilter works with the narrower return type, and that IirFilter satisfies whatever interface those callers expect, probably IOfflineFilter. A test should push an impulse through a low-pass section. It should check that the response keeps going past three samples and that its steady-state DC gain is close to 1.